Some local names in the label-wrapping code are cryptic or abbreviated (for example `sb_breaked`), so it is hard to tell what they hold. Give them names that say what they contain, so the wrapping logic is easier to read and maintain. Behaviour must stay exactly the same.

The wrapping routine splits the text on single spaces and seeds a StringBuilder with the first word. For each later word it appends a line break in two cases. The first is a word that is non-empty and starts with a digit. The second is no break yet in the builder and the current length plus the word's length exceeding 12. Otherwise it appends a space, then the word. The builder is called `sb_breaked`, which is awkward and does not say what it holds. I'll rename it to `wrappedText` everywhere it appears in this method and leave the condition alone.

The && binding tighter than || is easy to misread. Adding parentheses would make the grouping visible without changing evaluation, but I'm keeping this to a pure rename so the logic is clearly untouched. The same kind of renaming is probably wanted elsewhere in the project, for names like `creat`, `mlt` and `offs`.

No new tests are strictly required, but existing ones should still pass. A test should pin these down:
- a digit-leading word forcing a break;
- the 12-character limit applying only before the first break;
- empty words from doubled spaces never forcing a break through the digit test.